The headless player harness falls short in three places. A four-number `--signal` value is always sent as a colour, so there is no way to send a quaternion signal to a graph whose receiver expects one. `--link` cannot set a field that holds an animation curve. The exit report prints PlayerPrefs and the persistent data but leaves out the session (temporary) persistent data. That hides state graphs write during a run. These gaps block scripted runs of scenes that rely on rotations, curves or session state. The help text should also describe the new value forms and what gets printed at exit.

Right now the signal builder splits the value on commas and picks a sender by how many parts there are. Two parts give a Vector2 and three give a Vector3. Four parts always go to uScriptAct_SendSignalColor. A graph listening through uScript_ReceiveSignalQuaternion therefore never gets the value, because a colour signal reaches only colour receivers. The input does not say which is meant, since "0,0,0,1" is equally a valid colour and a valid identity quaternion. I need something outside the text to break the tie.

The deciding fact is whether anything is there to receive a quaternion. When a target object is named, I check To(to) for a uScript_ReceiveSignalQuaternion component. With no target, the send behaves as the game's Send Signal nodes do, so I look for any object in the scene of that type with FindObjectOfType. If a receiver is found, I send a Quaternion, and if not, I fall back to the colour as before. That keeps existing colour uses working. The check has to run inside the returned lambda, not when the arguments are parsed, because objects are created or wired up later and the signal fires at its frame. I considered a prefix or an explicit type marker instead, but that would make users learn a new syntax. The present syntax leans on guessing from shape, and the receiver check fits that. One edge case stays open. If an object holds both a colour receiver and a quaternion receiver, only the quaternion one gets the value. Also, To(to) on a name that does not exist would probably fail inside the lambda in the same way the other senders already do.

For `--link`, the value conversion falls through to the generic path. That path creates an instance and fills its fields in order from comma-separated parts. It does not work for AnimationCurve, whose keys are kept internally. I add an AnimationCurve branch before the generic path. It reads TIME:VALUE pairs split on commas and builds Keyframes, using the existing Single parser so numbers are read in the invariant culture. A malformed key with no colon will throw an index error. That is acceptable for a developer tool, but a short message would be nicer.

The exit report lists only the Persistent type, so I replace the single Persistent listing with a loop over Persistent and Session. Each gets its own header, "[saved] PersistentData:" and "[session] PersistentData:", so existing output for the saved part does not change and scripts that grep for it keep working. The line format is kept. I assume List returns the same tab-separated layout for Session entries, and that still needs a look in PersistentData.

The help text changes along with the code. `--link` notes the curve form, `--signal` explains when four numbers become a quaternion, and a closing paragraph says what is printed at exit.

Tests should cover several cases. A four-number signal to a named object carrying a quaternion receiver must arrive as the matching Quaternion. The same value to an object without one must still arrive as a Color. An untargeted send should pick quaternion only when some such receiver exists. A curve link with two keys should produce a curve with those times and values. A run that writes session data should show it under the session header while the persistent listing stays the same.